The import/export stripping pass chokes when the word "import" appears somewhere other than at the start of a line, such as "important" in a comment. Such files should compile normally, with only real import lines removed and other text left alone.

Today the stripping loop in Tsc1 looks for the first "import" with a plain IndexOf. A later "import" is removed only when it begins a line. One that sits mid-line still counts as found, so the loop keeps going until every "import" substring is gone. A comment like "// This is important." never qualifies for removal and is never skipped, so the loop probably never ends, or at least gets stuck on text that must stay.

I'd rather not make the line-start check stricter after the fact. Instead I'll advance indexI past every match whose preceding character is not '\n' before deciding anything. IndexOf returning -1 then ends that search on its own. The loop comment needs rewording to say that non-line-start "import" text stays. The test should put such a comment at the very top of main.ts, ahead of the real imports, and check that the build still finishes and runs.